A cutting condition on the laser page, such as "Small holes", has its own Settings button, but cuts that use that condition ignore those settings. Values like the lead-in length come straight from the cut configuration and then the laser page. The wanted lookup order is the part's own settings first, then the condition's, then the laser page's, so per-condition tuning actually takes effect.

Right now a CutStep's SHParent is simply Config, so a setting missing from the step falls through to the cut configuration and then up the chain. A laser step's cutting condition (CC) is never consulted, even though the condition carries its own SHDict that the condition's settings panel edits. I want the condition to sit between the configuration and whatever the configuration normally inherits from. Reparenting Config itself would be wrong, because one config is shared by steps that use different conditions. So when a step is a LaserStep with a non-null CC, I return a SheafHolder built from Config's SHName and SHDict with cc as its parent. This keeps the config's values and name, and puts the condition next in the chain. I expect the condition to chain on to the laser page, which still needs a check. Steps without a condition keep Config as their parent, and the class summary needs updating to describe the new order.

The test sets AppLength to 1 on the "Small holes" condition. Circular cuts should then get a lead-in perimeter of 1, and the other cuts should keep the page's 3. Once the part's own Cut.Laser.AppLength is set to 4, every cut should show 4. The test clears small.SHDict in a finally block so the shared plate fixture doesn't leak state into other tests.